In ActiveValraroPanel, the private field holding the selected costume has the same name as the parameter of SetPanelAs. That method has to use `this.` to tell them apart, which is easy to misread. Rename the field to follow the underscore convention for private fields so the two are clearly different. Behaviour must not change.

Right now the panel keeps the selected costume in a private field named `costume`. SetPanelAs takes a parameter with the same name, so it assigns with `this.costume = costume`. The other lines in SetPanelAs read the parameter, not the field, and a reader could easily mix the two up. BuyCostume and EquipCostume read the field to get the id, and then pass the field back into SetPanelAs so the panel refreshes after the purchase or equip.

I'm renaming the field to `_costume` and updating the assignment in SetPanelAs and the four places in BuyCostume and EquipCostume. I'm leaving the parameter name alone because it is a public method signature. I could instead rename only the parameter, but a private-field prefix fixes the clash in every method. The field is private, so nothing outside this class should refer to it. It is also not serialized, so Unity inspector data shouldn't be affected. Buying and equipping should behave exactly as before. A quick check that either button still refreshes the panel is enough to confirm that.